In the XY conversion simulation, the coil cases are named backwards: S2isYValue feeds an X value into GetYValue, and a comment has to warn readers about it. The cases should carry names that say what each conversion does, so the code reads correctly.

Today the conversion switch picks its branch on m_Parameter.CoilType against (int)CoilTypes.XYConversion.S2isYValue and S2isXValue. The first branch reads a 16-bit value from S2Operand and calls simulatorPLC.GetYValue, so it really takes X and produces Y. The enum name says the opposite, and only the comment keeps a reader from being misled. Other simulation and editor code appears to be moving from local enums such as EnumCoilTypes, CoilTypes.LoadCompare and CoilTypes.IncDec to shared constants under WindLDR.Globals.Constants.CoilTypes. So I will switch these cases to CVXTY and CVYTX and not rename the local enum members. That also removes the (int) casts, since the constants can be used directly as case labels.

The branch bodies stay the same. What matters is that CVXTY and CVYTX hold the same numeric values as S2isYValue and S2isXValue did. Otherwise the wrong branch runs, or neither does. I still need to check those values and any other users of CoilTypes.XYConversion. A test should run both coil types through the simulator, confirm that X→Y uses GetYValue and Y→X takes the other path, and cover both Word and non-Word data types.